Extracting embedded file content to disk can leave the output file open if decompression or writing throws, which locks the file and leaks the handle. Also, the ValueIndex setter checks its bound against the backing field, not the Items collection used elsewhere.

The extraction path opens a FileStream on newFullPath with FileMode.Create, decompresses fx.MTContent into bytes, writes, flushes and closes. If DecompressStringToBytes or Write throws, control jumps to the catch block and Close never runs. The stream then stays open until finalization, so a retry or any other reader of that path can hit a locked file. Wrapping the stream in a using block guarantees disposal on every path. I keep the existing Flush and Close calls inside it because they are harmless, and the surrounding try/catch stays as it is. A try/finally would also work, but using is the idiomatic form.

Separately, the ValueIndex setter bounds value against _items.Count. I switch it to Items.Count so the check goes through the same property as other readers. That matters if the getter lazily builds or fills the list. I still need to confirm what Items does. A test should feed content that fails to decompress and then check that the target file can be deleted or reopened.